Damaged save files are not recovered cleanly today. If a player's episode progress file has one bad line, the values that still read fine can contradict the ones that didn't, for example a last-played level beyond what counts as completed, and the world map can misbehave. If a profile file's slot number is unreadable, that profile can land in the wrong slot, push out another profile, or vanish from the menus. Damaged progress should start over as a consistent whole, and a damaged profile should stay listed, ideally in the slot it most likely had.

When a save file is partly damaged, the loader probably keeps whatever parsed and defaults the rest. For an episode, that can leave LastLevelPlayed at 3 while HighestLevelCompleted falls back to its default, so the last-played level is not actually playable. For a profile, SaveGameGlobals stores each loaded profile at Profiles[profile.Index]. If Index could not be read, the profile probably keeps a default, most likely 0, and silently replaces whichever profile really owns that slot.

My fix is to treat damage as all or nothing. When IsCorrupted is set, the SaveGameProfileEpisode and SaveGameProfile constructors call InitValues so every value is reset together. I prefer this to repairing single fields because the values depend on each other, and patching one can still leave a mismatch. A reset profile no longer knows its slot, so SaveGameGlobals sets damaged profiles aside and places them only after the healthy ones are placed. A damaged profile takes CurrentProfileIndex if no profile holds it, since the current slot is its most likely old home. Otherwise it takes the first free slot counting up from 0. Several damaged profiles need the loop to step past occupied slots one at a time, including slots just given to an earlier damaged one.

The tests should pin the visible results. In the episode test, a malformed HighestLevelCompleted line plus LastLevelPlayed = 3 should give a world map offering LevelButton1, a saved LastLevelPlayed = 1, and no error. In the profile test, Nefer is in slot 0 and Tiye, the current profile, is in slot 2 with a damaged Index. Tiye should still appear on the main menu, both names should be on the profiles screen, and Tiye's file should be saved back with Index = 2.